Dialogue positions and inventory modes are passed around as bare integers: 3 for tutorial dialogues, 0 for full dialogues, and 0, 1, 2 and 4 for personal inventory, hunting, scavenging and trading. Comments have to explain what each number means, and a wrong number slips through easily. Callers should name the position or mode they mean, with the behaviour unchanged.

In HuntScavengeManager the tutorial triggers for hunting and scavenging call GameManager.StartDialogue with 3. When a place is left, actualInventoryMode is set to 2 for "Scavenging" and 1 for anything else, and a comment explains the numbers. GameManager does the same thing in its own hunt/scavenge exit path, its tutorial dialogues and its trader entry (4). MapManager and CharacterMapController use 0 for the personal inventory and for full dialogues. The same magic numbers are spread across several files. That makes a mismatch likely, for example one caller writing 2 where another means hunting.

I will use named enums, DialoguePosition and InventoryModes, and cast them to int at the call sites. A deeper refactor of the field and parameter types would touch the Inventory scene and dialogue code, so I leave that for later. The fallback stays the same: any area type other than "Scavenging" still maps to hunting. The enum values must match the old numbers exactly (Tutorial 3, Full 0, Inventory 0, Hunting 1, Scavenging 2, Trading 4). The code that reads these values probably still compares against raw ints and needs a look. A test should check that each enum casts to its old integer, and that a scavenging place yields mode 2 while every other area type yields mode 1.